TextPromptController is full of explicit casts that do nothing useful. The prompt panel gets cast to Component just to reach its transform, and the text object and null are both cast to Object before they are compared. These casts make the scrolling-prompt code harder to read. I want them removed, with the panel positions and the running-text update behaving exactly as they do now.

getStartPosition and getEndPosition cast PromptPanel to Component just to read transform.localPosition. PromptPanel also exposes width, so it is probably a UI widget that derives from Component, which means transform is reachable directly and the upcast is noise. updateRunningTexts compares textObj.Text to null through casts of both sides to Object. Text is used with activeSelf, so it is probably a GameObject. In that case a plain == null comparison already uses Unity's overloaded equality, which also treats destroyed objects as null. Dropping the casts should therefore leave the destroyed-object check working.

The one edge case I need to check is that the static type of Text really is a UnityEngine.Object subclass and not something declared as System.Object or an interface. If it were, the plain comparison would skip Unity's overload, and a destroyed text could reach activeSelf and throw. I should also confirm PromptPanel's type inherits transform. A quick test is to destroy the text object while a prompt is running and check that the update returns early with no exception.